Two model instances deserialized from identical JSON that carries extra, unmapped fields never compare equal, and their hash codes differ. Equality and hashing should depend on the content of those extra fields, so models behave correctly in comparisons, sets and dictionary keys.

Today `Equals` checks `AdditionalProperties == input.AdditionalProperties`, which is a reference comparison. `GetHashCode` mixes in `AdditionalProperties.GetHashCode()`, which is probably reference-based too. So two separate objects holding the same extra data are unequal as soon as the extra data is present. One sibling model also notes that reading `AdditionalProperties` can build and cache an ExpandoObject as a side effect. That makes the exposed property a poor basis for value comparison. I will compare the backing `_jsonExtensionData` with `JToken.DeepEquals` and hash it with `JToken.EqualityComparer.GetHashCode`. These two agree with each other, so equal objects get equal hashes. The same edit has to go into every generated model that follows this pattern.

`DeepEquals` treats two nulls as equal, so models without extras still match. The hash still sits inside the existing `AdditionalProperties != null` check, and that guard probably deserves a look. A test should deserialize the same JSON with extra fields twice and assert `Equals` is true and the hash codes match. It should also check that different extra values make the models unequal, and that models with no extras stay equal.